When the customer's TMS API call fails, the HTTP helper still reports the send as OK. It also crashes if the failure arrives with no response, for example on a timeout or a refused connection. Failed delivery-bill, confirm and sign sends should come back as failures and carry a readable error message.

In the WebException handler, the helper reads ex.Response() and opens a StreamReader on its response stream without checking it. When the request never got a response, that response is Nothing, so the handler throws a second time and the original error is lost. Even when a body does come back, the handler sets oSendResult.OK = True while returning False, so callers see contradictory signals. My plan is to default strResponseContent to ex.Message, read the body only when a response exists, and set OK to False so it matches the return value.

The callers in the TMS car-bill module need to pick this up too. In the send, confirm and sign paths, when blnSO is False I'll copy oEDIResult.OK and ErrorMessage into oResult. Then the failure's own message is what gets logged and returned. The send path still passes DataContent to SubMakeResult, and I'll update its comment to say that. Tests should cover a server that returns an error body, where that body becomes the message and OK is False, and an unreachable host, where ex.Message becomes the message.